The UI test suite repeats the same reflection code in many test classes. Each one reaches a control's protected OnClick, OnMouseDown/Up or OnKeyDown/Up handler in its own way: some look the method up on the control's runtime type, others on Control. Each also has its own name for the same action (Press, Click, Mouse, a private Raise). This makes the tests harder to read and keep consistent. I want one shared way to simulate a user's mouse and keyboard input on controls, used by every test class, with no private copies left.

In the ASCOM tests, three private helpers each call reflection directly. Key invokes OnKeyDown or OnKeyUp, Press invokes OnClick on a label, and Hold invokes OnMouseDown or OnMouseUp. Each looks up the method with c.GetType().GetMethod using the NonPublic and Instance flags. The other test classes repeat this. The focuser tests have a private Raise, the dome tests have a Mouse helper, and the mount tests and the settings support module each define their own Click. The root issue is duplication, and a small inconsistency comes with it. Looking up on GetType(Control) always finds the base protected method. Looking up on the runtime type relies on GetMethod also returning inherited non-public members, and a derived type that overrides or hides the method could make that lookup behave differently.

My plan is to move Raise and Click into the Ui module, which already holds Ctl and which the test classes already use. Raise will look up on GetType(Control) so the lookup is the same everywhere. In this file, Key and Hold become single calls to Raise, and Press goes away in favour of Click, so the three label clicks on LabelSlewRate12 and LabelSlewRate64 switch to Click. I am keeping Key and Hold as thin wrappers because their names describe what the test does and they hide how the event args are built. Once the other files no longer call reflection themselves, they can drop their Imports System.Reflection.

The Click definition in the settings module would be ambiguous with the new one in Ui, and the one in the mount tests would hide it inside that class, so both have to be removed. The FormsTests file also has a Connect that changes to ConnectMount; I want to check that this rename is consistent across files. There is no new behaviour to test, so the existing slew-rate, jog and key tests must still pass unchanged. That confirms OnClick and the mouse and key handlers are still raised on labels and buttons.